Our codebase is full of explicit casts that do nothing: an int cast to float right before it meets a float, an int cast to int, an object cast to a type it already has. They make formulas such as batting average, slugging, and the batter's power and contact values harder to read. They also raise redundant-cast warnings that bury the useful ones. I'd like these casts cleaned out across the game scripts. Every computed value, especially the stat formulas and screen-ratio calculations, must stay exactly as it is today.

In the database class the power and contact calculations cast `pow` and `con` to float before multiplying by `get_HandProperty(pPit)`. `Get_RecordAVG` casts both `Get_RecordHAB` and `Get_RecordHIT` to float. The slugging numerator casts each of four `Get_Record` terms. The danger in removing such casts is turning a float operation into an integer one. So the rule I follow is to drop a cast only where another operand already forces float, or where the value is already the target type.

For `Get_RecordAVG`, `_RecordHAB` is declared float, so `Get_RecordHIT(...) / _RecordHAB` stays a float division without the cast. Assigning the HAB result to a float local converts it implicitly. The `<= 0` guard still returns 0 before any division. In the slugging numerator I remove only the cast on the H1B term. The H2B, H3B and HR terms keep theirs, so the sum is still float and the 1-to-4 weighting is unchanged. For `pow * get_HandProperty(pPit)` and `con * get_HandProperty(pPit)`, the cast is redundant only if `get_HandProperty` returns float. That is probably the case, but I need to confirm it before touching those lines, because an int return would silently become integer multiplication. The final `(int)state` truncation stays as it is.

The same rule applies in the other scripts. In `MainMenu` I keep the denominator cast so the aspect ratio stays a float division. `Screen.width * 20.0f` and `i / 4.0f` are already float because of the literal. In the homerun page I drop the outer float wrappers but keep the inner `(int)` casts on `GetAbility`, because those truncate. Int-to-int casts on indices and arguments, such as `nQuality`, `difficulty`, `type`, `index`, `cnt` and `nClass`, go only if the underlying fields are already int. The double `as GameObject` on `Instantiate` goes only if `LoadAsset_GameObject` already returns a GameObject. Each of these needs a type check first.

Tests should pin the numbers, not the syntax. AVG should return 0 when HAB is zero and a fractional value otherwise. For slugging, taking the SHB count as 0, 1 single and 1 home run over 5 AB gives 1.0. Power and contact values should match the current ones for a known pitcher and hand property, with and without `_bPower`.